The equality check on metadata objects never compares creation and modification info, even when the comparison options ask for it. Two objects that differ only in those fields count as equal. When the options request it, that info should be compared as well.

Today the equality routine walks GetTableFieldDescriptors() with no argument, and its comment says table fields are checked without creation and modification info. Each descriptor's ValueEquals already receives the options, so the options are in play. The descriptor list itself leaves the creation and modification fields out, though, so those fields never reach ValueEquals. I read the overload taking a boolean as the one that includes those descriptors. I still need to confirm that this is what true means.

The fix I prefer is to request the full descriptor set with GetTableFieldDescriptors(true) and let each descriptor decide from the options. That beats filtering with a special case here. I need to check that the creation and modification descriptors' ValueEquals really honour the option and return true when it is off. If they don't, default comparisons would suddenly start failing. The order of checks stays the same: table fields, then related collections, then the parent reference, with the first difference ending the check. A test should compare two objects that differ only in modification info, once with the option off (equal) and once with it on (not equal).